Drawing shapes that link their text to a cell, and the code that works out a shape's edges from its anchor, currently reach into the worksheet through unclear internal members (uc, vs, vt, th). Route these lookups through the drawing host interface, so shapes can resolve cell text, hidden rows/columns and row/column extents from whichever host they sit in.

Today the edge computations call Sheet.uc to test whether a row or column is hidden. They call Sheet.vs with RenderTarget.Pdf for row sums and Sheet.vt for column widths. The formula-linked text box calls Sheet.th for the cell text. These calls tie the shape code to the concrete sheet's internals. I am adding IsHiddenAt, GetCellText, GetRowSum and GetColumnWidthInUnits to IDrawingHost. The wrapper host forwards each to SheetHost when that is an IDrawingHost, and otherwise falls back to false, string.Empty or 0.

This class implements the interface explicitly, as it does for ahk and GetThemeScheme. I forward to CoreHost the same way. I do not re-implement anything here, so the existing logic stays in one place. I still need to check that CoreHost actually provides these four members. Its IsHiddenAt must take isRow with the opposite sense from uc's bool, since the callers switch from uc(row, false) to IsHiddenAt(row, true). GetColumnWidthInUnits must give the same values as vt for the Pdf target. A test should pin the shape edges over hidden and visible rows and columns. It should also check that linked text still shows the formatted cell text.